Nothing checks what happens to the stored ranking page when the server refuses a later request for it. If a refused reply (non-zero code) replaced the stored page, the ranking screen would show wrong data, such as a wrong own place, after any server error. A regression test should guarantee that the last accepted page stays.

The ranking module keeps each fetched page in RankMode, which is internal, so the test has to reach it through the Internal helper and call GetRankInfo by reflection. RankControl has to exist before any 20/1 message arrives. Touching its Singleton instance probably registers the handler, and AppNet.gameNet must point at the test socket. I am only adding coverage here. I will not change any handler code, so the test pins down behaviour the handler should already have.

I send two 20/1 replies for rank type 3, each with zero rows. The first has code 0 and the second has code 5. I set the own-place field to code + 7, so the accepted reply carries 7 and the refused one carries 12. That makes the two payloads easy to tell apart. Asserting that pos equals 7 shows the refused reply did not overwrite the stored page. If it did, pos would be 12.